Under Mono the case desk opens with its panes out of place: the splitters are sized when the control loads, and at that moment Mono reports a size of 200x0, so the split between the case list and the rest comes out wrong. Closing the desk under Mono can also fail, because the cases grid raises a selection change while it is being disposed and the detail pane tries to refresh. The second entry of the cases context menu and the boolean of the folder-request event should also be understood as "choose again the folder to pair with the case", not "open the deposit".

Today the constructor hooks a lambda on Load that sets three splitter distances: outerSplit at half its height, middleSplit at 28% of its width, and innerSplit so the events pane keeps at least 200 pixels. On Windows the control already has its real size at Load, so this works. Under Mono, Load arrives while the control is 200x0. Half of a zero height gives a zero SplitterDistance for outerSplit, and the width-based values are computed from a 200-pixel control. These positions are probably kept after the layout grows, so the desk stays squashed.

Hooking only SizeChanged would move the splitters on every resize and undo whatever the user dragged. I keep the rule that the layout is placed once. I'll use a named local function hooked on both Load and SizeChanged. It returns early while outerSplit.Height is zero or less. On the first call with a real height it unhooks itself from both events and applies the same three formulas. A lambda cannot unhook itself cleanly, which is why I want a named function. On Windows, Load should still be the first call that sees a real height, so nothing changes there. Under Mono, the first SizeChanged with a height does the work. If the Load call happens to see a real height, it runs once and the later SizeChanged calls find the handler already removed. The innerSplit formula keeps its Math.Max(200, …) floor unchanged. I'll rewrite the comment to say why Load alone is not enough.

The dispose problem: Mono's DataGridView raises SelectionChanged from its own Dispose. OnCasesSelectionChanged then calls ShowDetail and restarts the read-mark timer on controls that are being torn down. A guard at the top of the handler, returning when Disposing or IsDisposed is true, stops both. I prefer this to detaching the handler in Dispose because the grid's own Dispose may already be running by then. The guard costs nothing in normal use.

The folder event: CartellaRichiesta with false still means "open the paired folder", both from the folder column click and from the first menu entry. With true it now means "choose again which folder to pair". I'll rename OnOpenDepositMenuClick to OnChangeFolderMenuClick and update the event comment to match. The argument value stays the same, so the subscriber's signature does not change. The form that handles CartellaRichiesta still needs a look, to confirm it treats true as a new folder choice and not as opening a deposit. The menu label comes from Texts.KC(), and whether its text fits the new meaning also needs checking.

For tests I want three things pinned down. When the control is created at zero height and resized later, the splitters end up at the proportional positions, and a second resize does not move them. Disposing a desk with rows and a selection raises nothing from the selection handler. The second menu entry raises CartellaRichiesta with true, and the folder column click raises it with false.